The object moving along the spline never glides between nodes. It jumps straight to the end of each segment. At the final node it can also hit a zero direction for its rotation. It should move smoothly across each segment and keep a sensible facing at the end.

While tParam advances, x_cur, y_cur and z_cur are each computed with Mathf.Lerp from startPos to endPos using a fixed factor of 1.0f. That always yields endPos, so the speed-driven tParam has no effect on position and the object snaps to the segment end. The fix is to interpolate with tParam / tParamThreshold, so progress through the segment scales with elapsed time. This assumes tParamThreshold is the value at which the segment is treated as complete. That comparison sits elsewhere in the method and is worth a quick look, but Lerp clamps the factor, so a slight overshoot is harmless.

When a new segment starts, curRotation is set with Quaternion.LookRotation on endPos minus startPos. At the last node the two points probably coincide, so the direction is zero. LookRotation on a zero vector is a bad input, and Unity usually logs a warning. I'll guard for a zero dir and keep the previous rotation. That is simpler than special-casing the last node index, and it also covers any duplicate nodes. A test should check that the position at half the threshold is the segment midpoint, and that reaching the last node leaves curRotation unchanged.